The combo-count float value can only step through a fixed rates table, indexed by the number of combos made this round, and the count always resets when the round ends. Skills that need other scaling cannot use it: a linear value (a base plus so much per combo), a count that keeps growing across rounds, or a bonus based on how many combos the previous round made that stays fixed during the current round. Existing skill definitions must keep working as they do now, and the new options should be optional settings on the same skill value.

Today FloatBaseOnNumCombo counts combos through its event hooks, filtered by _isCountFirstDetect and _isCountDropCombo. EndWholeRoundFunc zeroes _comboCount, and Value returns FloatRateHelper.Rate(_comboCount, _rates, 1f, 0f, 1f). Those hard-coded 1f and 0f look like a base and a per-combo multiplier. So the only shape available is a table lookup with a fixed fallback, on a count that lives for one round. That is the whole limitation.

I will add optional constructor parameters: baseValue, multiplier, accumed and delayUntilEndRound. Their defaults, 1 and 0 for the numbers, keep the base and multiplier arguments that callers get today. When a round ends I store the count in _lastRoundCount and reset _comboCount only if the value is not accumulating. When delayUntilEndRound is set, Value reads _lastRoundCount, so it changes only at round end. With accumed on as well, that stored count is the running total. I could have made a separate class for the linear case, but it shares all the counting and filtering, so extending this one is simpler. I am also passing float.MaxValue instead of 1f as the last argument to Rate, because a linear value has to be able to grow without limit. I still need to check what that argument does inside FloatRateHelper.Rate. If it caps table results too, existing definitions whose rates go above 1 would behave differently.

There are edge cases. Before the first round ends, a delayed value reads a count of 0, so it gives rates[0] or just the base. _lastRoundCount is set only at round end, so whether it should reset on re-activation needs a look. Whatever builds this value from skill data probably needs to parse the new fields. Tests should cover that default construction matches the old output, linear scaling, accumulation across rounds, and that a delayed value stays fixed while combos happen mid-round.